The party-turn test helper drives a fighter's attack by hand. After the action button it calls the hit event and the end-of-action event on the first party member itself, because the fighters' animations never fire those events. As a result the tests only ever exercise Natsu's turn and skip the real timing of each character's clip. The battle should run on the fighters' own animations, so that any character, Lucy included, can be played through a solo run. The shipped-data run also needs a shared way to press a button's held input action.

Today PlayCard presses the slot's card through its input action, submits _uiActionButton, and waits 60 frames. It then takes BCHARs[0]'s BattleActionManager and calls Event_Effect, waits 20 frames, and calls Event_NextAction. That hard-codes the first party fighter and a made-up timing. It only works because nothing plays the attack clip. The battle-screen prefabs are about to get a real controller whose clips, one per magic ACT, carry Event_Effect and Event_NextAction as animation events. Once that is in place, firing the events by hand would run the action twice. The helper should instead just submit the action button and let the clip play. I wait 120 frames, which should cover a 0.6-second clip at the frame rate I assume. If a clip is longer or an ACT is blank, the turn will stall, and the tests should show it.

The shipped-data test reads a hold button's private _inputActionRef through reflection so it can press the dungeon start. Each character's loop will need that again, so I move it into SceneTest as Key(button), which returns the action already enabled. BattleFlowTest then has to give its Natsu the fighter's controller. A test should pin down that playing a card ends the turn with the damage applied only once.